In the level slider, a left swipe and a tap on the forward arrow should do exactly the same thing. Today each path carries its own copy of the forward-press behaviour: press texture, click sound, direction flags and resetting the swipe zone. Any future tweak has to be made twice, and the two paths can drift apart without anyone noticing. I want both inputs to go through one definition of "forward pressed", with no change in behaviour.

The update routine handles forward movement in two places. One branch fires when swipe is enabled, the mode is not THREE and `Swipe.zone` is LEFT. The other fires on a mouse press when the mode is not THREE and `forward_gui_texture.HitTest(Input.mousePosition)` succeeds. Both bodies are the same. They set `forward_gui_texture.texture` to `forwardDownTexture`, play `audio_clip` through `audio.PlayOneShot` when `LevelSelectionManager.sound` is on, set `is_forward` and `is_right_direction` true and `is_backward` and `is_left_direction` false, and reset `Swipe.zone` to NULL. That duplication is the whole problem.

I'll move the body into one private method on the class and call it from both branches. The guarding conditions stay at the call sites, because they differ: one checks the swipe zone, the other checks the hit test. The method only covers what happens once a forward press is decided. Order matters for the swipe path, which resets `Swipe.zone` at the end, so I keep the statements in the same sequence. The backward branches look like they hold a matching duplicated block, which could get the same treatment, but I'm leaving them alone for now. Nothing outside this class should need to change. A test should check that a left swipe and a forward-arrow tap leave identical flag, texture and zone state, and that the sound plays only when sound is enabled.